This cell-styling code still refers to period and language values as `ePeriod_t.Month` and `eLang_t.hebrew`. The rest of the project now uses one set of names, such as `Monthly` and `Heb`. Its references need to match so the project builds and behaves as before.

In this file, the vacancy branch checks whether `_ePeriodMode` is `ePeriod_t.Month` or `ePeriod_t.Roll`. Both there and in the NetRes branch, `Cell.SecondDivStyle` gets "text-align:right" when `_Token.eLang` is `eLang_t.hebrew`, and "text-align:left" otherwise. Other files are moving to the names `ePeriod_t.Daily`, `Weekly` and `Monthly`, and to `eLang_t.Heb`. Those replace a mix of spellings (`Month`, `Week`, `Day`, `iPeroidNPL`, `heb`, `iLangHeb`). The enum definitions probably now carry only the new names, so the old ones here would stop compiling.

I am only renaming, not adding aliases on the enums. Aliases would keep the inconsistent spellings alive. `Roll` keeps its name, and the order of the style fragments stays the same: the alignment fragment has no leading semicolon and must come first. I still need to check whether other files under the same namespace use the old names. A test should confirm the project builds. It should also confirm that a Hebrew token gets right alignment on an occupied vacancy cell in monthly and roll periods, and that other languages get left alignment.